In the verification report PDF, some table rows ignore their centred, middle-aligned text setting, so cell text comes out with default alignment. In the non-detailed report, the meter pipe check trend heading is placed using the diagnosis history row count instead of the event history rows it follows, so it lands in the wrong spot. Both should follow the intended layout.

Two row-begin handlers in this file build a fresh style, objPdfCellStyle1, with a border pen and a centre/middle PdfStringFormat. The problem is that the format is written into args.CellStyle, and the very next statement replaces args.CellStyle with objPdfCellStyle1. The alignment lands on the old style and is thrown away. The fix is to set StringFormat on objPdfCellStyle1 before the assignment. I could instead reorder the statements and keep writing through args.CellStyle, but setting it on the local style makes it clear which object carries the formatting. It also matches how the same pattern is being fixed in the sibling report files.

The trend heading has a separate problem. For the non-detailed report, _fltMeterPipeCheckTrendYLoc adds up the heights in _fltArrMaxValTableEventHistory, but the loop runs to IntDiagHistoryRowCount + 2. The heading therefore drifts whenever the diagnosis history and event history row counts differ. If the diagnosis count is larger, the loop could also read past the filled part of that array. The bound should be IntEventHistoryRowCount + 2, which covers the event rows plus the two heading rows, and the comment should say so. I still need to confirm that the event history height array is sized for that count. A test should check that rows from these handlers draw centred text. It should also check that the heading's Y position equals the sum of the event history heights, with the event and diagnosis counts set to different values.